The time difference between consecutive entries (DiferencaTempo) comes out wrong when the gap is a day or more. A 25-hour gap shows as "01:00:00", because the hours wrap at 24. Going backwards is also inconsistent. When the previous entry is later than the current one, the code throws an exception, while the next-entry path shows "-". The hours should keep counting past 24, and both directions should show "-" for a negative gap.

Both reference methods build DiferencaTempo by turning the TimeSpan's ticks into a DateTime and formatting it with "HH:mm:ss". That reads elapsed time as a time of day, so whole days are dropped and 25 hours becomes "01:00:00". The previous-entry path also has no guard. A negative span yields negative ticks, and the DateTime constructor throws on those. PassarReferenciaProximo already checks for a span of zero or more and falls back to "-".

I'll stop going through DateTime entirely and format the TimeSpan directly. The hours part will be the span's TotalHours cast to int and padded to two digits, and the minutes and seconds will come from the TimeSpan's own "mm\:ss" custom format. A plain TimeSpan format such as "hh" would still wrap at 24, and "c" or "g" would put a day prefix in front, so neither gives "25:00:00". The cast truncates, and since the mm and ss components also drop fractions, sub-second parts are simply ignored. The previous-entry path gets the same zero-or-more check and "-" fallback as the next-entry path, and I'll fix the comments in both to match.

Tests should pin down a few cases. A 25-hour gap should give "25:00:00" in both directions. A gap of several days should give hours above 99, which just widen. A zero gap should give "00:00:00". A negative gap should give "-" in both methods instead of throwing. Anything that parses DiferencaTempo as a clock time probably needs a look, since values can now go beyond 23 hours.